In the Sorat game, after a round is won, the win amount only shows in the win-chips text and no congratulations screen appears. Also, the bet-placed state stays set into the next round when the player does not take. Winners should see a congratulations popup with their amount, and each new round should start with no bet recorded.

In the round-reset path, when Take is false the manager calls CLEAR_FOR_NEW_ROUND and then sets TxtPlayChips to "0", but BetPlaced is never reset there. The next round therefore probably begins believing a bet already exists, which could wrongly gate bet or timer logic. I'll clear BetPlaced next to CLEAR_FOR_NEW_ROUND inside the same !Take branch. That keeps the behaviour unchanged when Take is true, because the player's chips are still pending then. Whether CLEAR_FOR_NEW_ROUND ought to own this reset still needs a look, since other callers may depend on it.

In the win handler, TotalWin_Chips is parsed from "total_win_amount" and written to TxtWinChips. Right after that I'll call Sorat_Congratulation.Inst.OPEN_CONGRATS with the same string, so the popup and the label always agree. I need to check whether OPEN_CONGRATS handles a zero amount. A test should confirm that the popup opens with the parsed amount and that BetPlaced is false after a reset with no take.